In the shooting scene, tapping a character's button does nothing, so a full skill gauge can never be spent. Tapping the button should fire that character's skill, or switch to that character. The skill should show the character's cut-in first and then raise attack for the skill's duration. Without this, skills can't be played or tested in the rebuilt scene.

The scene setup fetches each ShootingChara's uiCharaButton under Chara/Chara{i} and gives it four skill balloon slots. Nothing wires the Button's onClick, so a tap reaches nobody. I'll add a listener that calls _shooting.f_OnClickCharaButton(_button). That method probably already chooses between firing the skill (the centre character) and changing to the tapped character, so it's better than calling the skill path directly. The lambda captures _button, which is declared inside the loop body, so each listener gets its own button.

The skill also needs its cut-in. The cut-in prefabs come from bundles and are named Cutin plus the character id. As loaded, they probably lack a ShootingCutin component, and they would appear as soon as they are spawned. I'll add an asset hook that, for any GameObject whose name starts with "Cutin", adds ShootingCutin and deactivates it until the skill shows it. The Load method in the other part of the class then subscribes this hook to EngineHost.assetContent. The world test should pin down the sequence: with the gauge full, a tap gives isSkillCutin, then isSkillBuff with the cut-in over, total_attack raised by skillDB.attack, and the attack restored once isSkill ends.